The message classes in the Shark namespace can't be serialized by protobuf-net. Their public properties have no ProtoMember tags, so a round-trip through the serializer loses data: counts, open and end times, flags and lists come back empty or zero. This covers the sign-in/reply record type with ReplyTrueCount, OpenTime, witTime, SumExp and the rest, and several sibling messages. Each property needs to map to its wire field number and encoding again, so these messages round-trip against the other side of the protocol. Optional fields must stay omitted when they are unset.

Right now this class has a private nullable backing field per scalar, such as int? for ReplyTrueCount and long? for OpenTime, EndTime and SumExp. It has an IExtension object, and for each optional field a Specified property plus private ResetX and ShouldSerializeX methods. None of the public properties carries a ProtoMember attribute, so protobuf-net has no field numbers to work with. It either can't build a contract or writes an empty message, and on read every field keeps its default. The Specified and ShouldSerialize machinery is present, but nothing reaches it because the members aren't part of the contract.

The fix is to put a ProtoMember attribute on each public property, with the field number, name and DataFormat. The numbers follow declaration order. ReplyTrueCount is 1, then ReplyFalseCount, OpenTime, ContinuousCount and Days as 2 to 5, replyList 6, witTime 7, Value 8, EndTime 9 and SumExp 10. These have to match the peer's schema, so I'll check them against the .proto or server definition, not just trust the order. The scalars use TwosComplement with IsRequired = false. That makes protobuf-net pick up ShouldSerializeX and ResetX by naming convention, so unset fields stay off the wire and a missing OpenTime stays distinguishable from a zero one through OpenTimeSpecified. replyList is a repeated int and gets no IsRequired.

I could switch to a RuntimeTypeModel built at startup, or use DataContract/DataMember. Attributes on the properties fit the pattern the other Shark message classes are getting at the same time, keep everything in one place, and need no registration code. Inline attributes are the most direct choice.

Two names need care. witTime and replyList are lowercase, and the Name in the attribute must match them exactly. The convention lookup also depends on case, so ShouldSerializewitTime, ResetwitTime and witTimeSpecified must keep their exact casing or the optional handling silently stops working. SumExp and EndTime are long, so values outside the int range have to survive. TwosComplement works for both widths, though negative values cost ten bytes as varints. I'll keep that unless the schema says sint/ZigZag. The extensionObject field probably belongs to IExtensible and needs no attribute.

The sibling messages need the same treatment and should be checked one by one. The lists CompleteFlag, OpenTime, EndTime, KnifeCount and RewList get plain numbered members. Some classes use non-nullable backing fields, such as GetTime, Process, Status, ChapterId and AchieveTime. There IsRequired = true fits, because they have no Specified pattern. FirstMov is a bool with DataFormat.Default, and DealRecord holds nested messages, also with Default. I also need to confirm that no two members in one class share a number.

A test should round-trip this record with every field set and check each value. That means large SumExp and EndTime values, a multi-element replyList, and witTime set. A second case leaves OpenTime and others unset and checks that their Specified flags are false after deserialization. A third sets OpenTime explicitly to 0 and checks that OpenTimeSpecified is true. Ideally the bytes are also compared with a reference encoding from the peer schema, to pin the field numbers.